Analytics event parameters currently go through a LitJson serialize-then-reparse step before being added to the outgoing JSON, both when sending and when caching and replaying events. I want values added directly, so the web analytics path no longer depends on LitJson.

Right now each parameter value goes through LitJson.JsonMapper.ToJson and the resulting string is parsed back with new JSONObject(...) before AddField is called. This happens when building postData for a live request, when building the "value" field of a cached entry, and when replaying the cache, where the replay does new JSONObject(paramVal.ToString()). The round-trip costs work and ties this class to LitJson. I'm replacing all three with a direct AddField(key, value) call and dropping LitJson from this path.

That only works if the JSONObject type in use has an AddField overload taking an object that serializes primitives, strings and nested JSONObjects correctly. That still needs a check, and it may need adding to JSONObject. The replay case matters most: paramVal comes out of the cached data indexer, so it must be written back as the same JSON value and not as a quoted string. A test should round-trip int, float, bool, string and nested values through cache and replay and compare the posted JSON with what a direct send produces.